In the user and face-photo management code, the loops that push user data to every registered device are hard to read. The per-device loops over GlobalHelper.DeviceList reuse a throwaway local named v as the out parameter for error messages, and that message is then shown to the operator. The loops over the device DataTable iterate plain objects and cast each one to a row by hand. I want these loops to read clearly, with names that say what they hold, and with no change at all to what the code does or what operators see.

Two kinds of loop need the same cleanup. The first kind walks GlobalHelper.DeviceList. For each device it declares a local var v = "" and, when the SN is non-empty, passes it as an out argument to AddSendState, UpdateSendState, AddCommand and BanUser. When UpdateSendState returns false, it shows MessageBox.Show(devsn + v) and continues. So v holds an error string that reaches the user, and the name tells a reader nothing about that. I plan to rename it errstr in both copies of this loop, the one near the top and the one further down. The logic around it is identical in both, apart from the first copy passing di.ID and the second passing psi.DevID to SelectPicSendState.

The second kind walks the DataTable returned by DeviceManager.SelectDevTable("", ""). It is written foreach (Object obj in deviceList.Rows) followed by DataRow newrow = (DataRow)obj. DataRowCollection only holds DataRow instances, and C# foreach already casts to the declared iteration type, so I can declare DataRow deviceRow in the foreach header and delete the manual cast line. The runtime behaviour is the same: an invalid element would throw InvalidCastException either way, and here it cannot happen. The name deviceRow also makes clear the row is a device, because newrow suggested a freshly created row. This pattern appears twice. I also update the reads of SN and ID that go through the row.

I could have gone further, for example by pulling the repeated send-state upsert block into a helper or by iterating DeviceList in the DataTable loops as well. But this task is about readability with no change in behaviour, and the two copies differ in small ways: the ID argument, and comments about devices added after the user. Merging them would mean reasoning about those differences and carries more risk than a pure rename. I also keep the out parameter pattern and the MessageBox text as they are. The message still concatenates the device SN with the error string, with no separator, exactly as it does now.

Edge cases are few. Each errstr is a new local declared inside the foreach body, so every device iteration starts with an empty string, just as v did. The name must not clash with other locals in the enclosing methods. I need to check that neither method already declares errstr or deviceRow in an outer scope, because C# rejects a local that shadows an enclosing local. The int.Parse on the ID column and the SN comparison against "" keep their current semantics. The values assigned to SendState4FaceInfo (DevID, UserID, IsSend, IsBan) stay the same.

Nothing outside this file has to change. The renamed items are all method-local, and the manager method signatures are untouched. No other file touches these locals.

The test is mostly that it compiles and that behaviour is unchanged. Adding or editing a user should still create or update one send-state row per device with an SN. When UpdateSendState fails, the dialog should still show the device SN followed by the error text, and that device should be skipped. Any existing checks around photo distribution should pass without modification.